Two local variable names in the gun sheet code are misleading. The logo sizing code calls its ratio `aspectRation`, which is a typo. The column visibility check keeps its result in `IsInValid`, which says the opposite of what it holds, and its doc comment has to warn readers about that. I want clear, correct names and a comment that no longer needs the warning, with no change in behaviour.

In the logo placement code, the value `aspectRation` holds bitmap height divided by width. The image height is set to twice `ws.DefaultRowHeight.Value`, and the width to that height divided by the ratio. The name is only a typo, so I rename it to `aspectRatio` in both places. In `checkIfShouldBeVisibleOnGunSheet`, the local `IsInValid` is true when the column name is non-empty and matches none of the excluded names, compared with `StringHelper.AreEqualNoCase`. So it really means "visible", and the summary comment admits the name says the opposite.

Renaming it to `isVisible` matches the method name and the returned meaning. It also lets me drop that sentence from the doc comment. I could instead invert the logic so the name becomes true, but that would touch the conditions and risk a behaviour change, which is not what I want here. Both variables are locals, so no other code depends on them. The existing behaviour is what a test should pin down. It should check that empty names and the listed names in any casing return false, and that ordinary column names return true. It should also check that a 200 by 100 logo still gets a width of twice its height.